Running the employee-update (AktualizacjaPracownikow) scheduler process from the command-line harness against a CSV file writes no log file for the run. The console output reports only the row count. A CSV that uses a legacy code-page encoding may also fail to read. I want the harness to produce the same per-run log the process writes when it runs normally, placed next to the input CSV. The console summary should say where that log went, so each run can be checked afterwards.

Right now the harness reads args[0] with File.ReadAllText, maps the rows to CsvFileModel, and creates the process type with the session and the nodes through Activator. Then it calls Run, saves the session, and prints "{type.Name}: {nodes.Count} rows". Nothing sets up a logger, so the process probably has nowhere to write its log, or fails when it tries. Also, .NET Core only ships a few encodings unless CodePagesEncodingProvider is registered. Whatever reads Windows code pages inside the process or during mapping would throw. I register the provider once, at the start of Run.

I call InitializeLogger and read LoggerFilePath through reflection with null-conditional access, so process types without those members keep working. The log directory is the directory of the full path of args[0], so a relative path still works. Related code in the process now resolves KadryModule from sessionWithoutLog instead of a cached field, and PremieModel gets a parameterless constructor. A test should run the command on a sample CSV and check that a log file appears beside it and that its path is printed in the output.